The shared enums for layer order, entity type and line style now follow the uppercase, prefixed naming convention. The serializers for part objects and shapes still refer to the old member names, such as `LayerOrderFrontBack.Back`/`Front` and `eEntityType.PieChart`, so they no longer compile against the updated types. The pie chart serializer and its sibling serializers should build again. Reading and writing screen data must behave exactly as before, with the same stored layer flags and entity types.

The pie chart serializer uses `LayerOrderFrontBack` in both directions. When writing, it stores `actionDataRangeStructure.layerFlg` as 1 for a back-layer component and 0 otherwise. When reading, it turns a flag of 1 back into the back layer and anything else into the front layer. It also tags the CDC with the pie chart entity type. These references use the old member names, and those names no longer match the renamed enums. The fix is a rename only: point each reference at the matching new member and leave every condition and byte value as it is.

I rename rather than add aliases to the enums with the old names. Aliases would leave two names for each value and weaken the convention. The same renaming goes through the video display, multi-state lamp and shape serializers. In the shapes file only some `eLineStyle` cases change, namely `Solid` and `LongDashDot`, while members like `Dot` and `LineDot` keep their names. So I check each member against the updated enum and do not assume a blanket pattern. The shape serializers map the layer flag the other way from the part objects. I leave each file's existing mapping alone in this change and only swap the names. Other callers across the project probably need the same rename, and the compiler will point them out.

A test should round-trip a pie chart on each layer. Saving a back-layer component should write `layerFlg` 1, a front-layer one should write 0, and reading each back should restore the same `LayerOrder`. The test should also check that the loaded CDC has the pie chart entity type. Similar round trips for the lamp, video display and line/shape serializers would confirm that no mapping drifted during the rename.